Keeping a contract's optional statutory concepts in step with its contract type takes two separate steps today, and neither is exposed as one public operation. When a contract's type changes, the optional concepts of the old type should be withdrawn and the optional concepts of the new type that the contract does not yet have should be added. A single public call should do both, in that order, so callers stop repeating or forgetting part of the work. Mandatory concepts stay outside this.

`AgregarConceptosOpcionalesDelTipoAsync` is private. It reads the concepts already on the contract from `contrato.EvvaRex_NM_Contratos_Conceptos`, considers only items flagged Opcional, and inserts each missing one through `dpCx.InsertAsync`. Withdrawing the previous type's optional concepts is a separate step in `SincronizarConceptosOpcionalesDelTipoAsync`. I will add a public `SetConceptosOpcionalesPorContratoAsync(contrato, context)` that runs the synchronisation first and the additions second. In the other order, a concept that belongs to both types might be added and then removed, or the two steps might check against a stale list.

For the additions I take a connection from `Cx.Clone(context)` inside a `using` block rather than reuse the caller's context directly. This matches how other jobs here work. It also lets tests swap `Cx.Clone` for a recording context, as the people tests do. Whether the synchronisation step should also run on a clone is worth a look. I leave it on the caller's context.

Two small things in the same file also need fixing. The local that holds the current concepts becomes `var`, so it no longer depends on the exact collection type of `EvvaRex_NM_Contratos_Conceptos`. The phone warning on `otraDireccion` passes `TipoInconsistencia.Information` by name as `tipo:`. Elsewhere a message argument is now wrapped in an `object[]`, which suggests `HandleError`'s third positional slot holds message arguments. A positional severity could then be read as an argument, and the warning would not be raised as Information.

Tests should cover three cases. A contract whose type changed loses the old type's optional concepts and gains the new ones. A contract that already has the current type's optional concepts gets no duplicate inserts. Mandatory concepts are never touched.